EmployeeService can load employees only one request at a time through Get(EmployeeRequest). Callers that need several employees cannot fetch them in one query. The service also has no shared way to reject a value that a given wbEnum header does not define. A batch lookup is wanted that returns the employees for a set of ids, leaving out unknown ids. A common validation step is wanted that refuses undefined enum values with a chosen message and leaves null values alone.

Get(EmployeeRequest) serves a single id. Any caller that wants many employees has to loop, one round trip per id. Get(EmployeePositionRequest[]) already reads its positions in batch, so I'll add a Get(EmployeeRequest[]) overload in the same style. It selects the request ids, builds Db.From<Employee>().WBIn(x => x.Id, ids), and returns the rows from Db.WBSelectAsync. This needs System.Linq and the DataAccess extensions namespace. Unknown ids simply produce no row, which is the behaviour I want, so there is no "not found" exception here. What an empty request array does depends on WBIn with an empty list, and that still needs a look. Duplicate ids yield a single row, since each employee matches the IN list only once. A test should check that several ids produce a single select with all the ids bound, and that a missing id is absent from the result rather than an error.

I'll also add a private enumCheck helper. It takes a WBEnumsEnum, a nullable value and a MessageEnum, and throws WorkBookMessageException with GetMessage(message) when EnumValueCheck says the value is not defined. Null is never checked, so optional fields pass. It returns a completed Task so it fits into the async validation chains. A test should cover a defined value, an undefined one and null.